The text-measuring code that turns a Revit text note's size into a pixel-sized System.Drawing font is hard to follow because its names mislead. The target-size variable is called an inch value, though it holds pixels, and the variable that holds the font size is named as if it were the increment. A redundant cast also adds noise. Please make the names say what the values are, without changing any measured result, so the next person can reason about this sizing code safely.

The method reads TEXT_SIZE from the text element's symbol, which is in feet, and multiplies it by 12 and by dpiXcof. The comment above it already says the result is pixels, with 3/32 inch text giving 9 px at 96 DPI. Yet the local is called textSizeInch, and the while loop compares the font's cap height in pixels against it. Further down, fntStep starts at 0.1f, grows by 0.05f on each pass, and is passed straight to the System.Drawing.Font constructor as the em size. So it is the font size, and the real step is the literal 0.05f. I rename them to textSizeInPixels and fontSize so the loop condition and the constructor call read correctly.

In the cropping branch, the result of CropWhiteBorder is given to new SizeF with explicit float casts on Width and Height. Those are probably integers, and they convert to float implicitly, so the casts add nothing. I drop them, and the values stay the same. I am not touching the loop logic, the disposal of fonts, or the style flags. This is only a clarity pass, and it goes with similar tidy-ups elsewhere, such as redundant casts, unused locals and better-named Bezier control points.

Because nothing semantic changes, the useful check is a regression one. For a few known text types and DPI values, the chosen font size and the measured SizeF should match what the method returned before. That includes a zero text size, where the loop never runs. A build with no new warnings confirms the implicit conversions resolve to the same SizeF overload.